Two test classes each carry an identical private copy of the helper that runs app code on the phone's main thread and pumps the loop until the work finishes. The duplicates can drift apart. The test base class should provide this helper once, so that every test class shares one implementation.

Two test classes in App2.Tests each define a private static OnPhone<T>. Each copy attaches MainLoop, starts the work, and then pumps MainLoop.Run in 100 ms slices. It pumps up to 300 times or until the task completes. Then it calls RunUntilIdle and unwraps the result with GetAwaiter().GetResult(), so exceptions surface directly rather than as an AggregateException. The copies match exactly, which makes this plain duplication. I move the helper into the shared base class, the one with Phone.Tap and Dispose, and make it protected static so the subclasses reach it unchanged. The base file needs a using for StandIn to pick up MainLoop.

In the two subclasses I delete the private copies and any usings that no longer have a use, such as System.Threading.Tasks. In one of them StandIn, Xamarin.Forms and App2.Views go too, which still needs a compile check. I keep the timeout and idle behaviour the same, so the existing tests that call OnPhone should pass as they are. The build itself does not show that no other OnPhone is left to shadow the shared one.